Loading the field definitions for the LOCATION table fails. Several columns (ID, WAREHOUSE_ID, DESCRIPTION, TYPE, CUSTOMER_ID and VENDOR_ID) are registered more than once under the same key, so building the column map throws on the first repeat. Nothing that needs LOCATION's schema can get it. The same fault appears in sibling schema classes in this namespace. The map should build without error and hold one entry per column, with the last definition listed for each column taking effect. The initialised flag should then be set.

Inside the `!LOCATION.retInit` block, each column is added to `LOCATION.ret` with `Add` and then added twice more under the same key. If `ret` is a normal dictionary, and the `Add` plus indexer usage suggests it probably is, the second `Add("ID", ...)` throws a duplicate-key exception. That happens before any other column is reached. `LOCATION.retInit = true` comes after all the adds, following the comment that it is published only after all columns are added, so it is never set.

This is worse than a single failure. After the throw, `ret` still holds the first "ID" entry, and the flag stays false. Every later call re-enters the block and throws again on the very first `Add("ID", ...)`. Without a fix, the schema for LOCATION can never be built.

The repeated entries do not all agree. For ID the three definitions carry type codes 126, 126, 119. DESCRIPTION and CUSTOMER_ID follow the same 126, 126, 119 pattern. WAREHOUSE_ID and VENDOR_ID go 119, 126, 126, and TYPE goes 117, 104, 104. The nullable flag and size never change within a column. So the order of the calls decides which type code ends up stored. I keep the first registration as `Add` and turn the two follow-ups into indexer assignments, `ret[key] = ...`. Each column gets exactly one entry and the last definition wins.

The final codes are:
- ID: 119
- WAREHOUSE_ID: 126
- DESCRIPTION: 119
- TYPE: 104
- CUSTOMER_ID: 119
- VENDOR_ID: 126

I considered two alternatives. Deleting the repeats and hand-picking one value per column would work, but it breaks the uniform shape the sibling schema classes share. Guarding with `ContainsKey` or `TryAdd` would make the first definition win and silently change several type codes. Overwriting via the indexer is the option that fixes the exception while keeping the stated values as written.

Replacing the value at an existing key probably keeps that key's position in enumeration order. If so, the column order stays ID, WAREHOUSE_ID, DESCRIPTION, TYPE, CUSTOMER_ID, VENDOR_ID. If anything downstream relies on enumeration order, that still deserves a look. Whether the winning type codes are the right ones for the database is a separate question the fix does not settle. I only make sure the definitions load.

The same duplicate-`Add` pattern occurs in sibling schema classes in the namespace, for columns such as TRANSACTION_ID, BATCH_ID, ACCOUNT_ID, CUSTOMER_PO_REF and the contact name fields. Those need the same treatment, or they will keep failing the same way. Any other table classes in the namespace built with this pattern should be checked too.

A test should request LOCATION's field definitions and check several things:
- The call does not throw.
- The map has exactly six entries.
- Each entry carries the final type code listed above, with the unchanged nullable flag and size: ID is non-null with size 15, DESCRIPTION size 80, TYPE size 1, and so on.
- A second request also succeeds, and `retInit` ends up true.

Similar checks on the sibling classes would catch any file that was missed.